Components that tie on name and reactions cannot yet be fully ordered. The rest of the comparison, covering invariants, goals, terminal conditions, bounds and children, is missing. Sets and maps keyed on components need a complete, deterministic total order, or distinct components may be treated as equal. Separately, the two-case unions StartEnd and Comparator should expose their tag numbers as named public constants, the usual F# union shape, so callers can switch on tags without magic numbers. The constants must match the existing orderings: Reach before Init, and Eq before LTE.

A Component's comparison settles name and reactions first. When those tie, it has to continue through the remaining fields: invariantSet, goalSet, terminalSet, boundSets and childPair. That tail does not exist yet, so I am adding it as a helper that takes an IComparer, and a second helper that calls it with LanguagePrimitives.GenericComparer. The plain IComparable path and the IStructuralComparable path can then share one body. The trailing Unit parameter matches how the other helpers in this module look; why they take it is unclear, but I keep it for consistency.

Each step goes through GenericComparisonWithComparerIntrinsic with the caller's comparer and returns at the first nonzero result. That threads a custom comparer down into nested sets and tuples instead of dropping back to the default. boundSets is the exception: I call its own CompareTo(other, comp), probably because its type is a structural collection that already takes a comparer. The field order here (invariants, goals, terminal, bounds, children) fixes the order for good, so I keep it consistent with the declaration order the equality code probably uses. The caller that handles name and reactions still needs a look to confirm it calls this helper only after both tie.

For the unions I am adding a nested static Tags class to each. StartEnd gets Reach = 0 and Init = 1. Comparator gets Eq = 0 and LTE = 1. These must match the _tag values the singletons already carry and the orderings their doc comments state, so constants that disagree with the tags would break switches quietly. The related Reactions and Rationals modules and the ParseHelper lambdas wrapped with FromConverter belong to the same effort to make the project build cleanly.

Tests should build two components that are equal on name and reactions and differ only in goals. The result should take its sign from the goal sets. Another case should check that identical components compare to zero through both the default and the explicit-comparer paths. Finally, a test should assert that each Tags constant equals the Tag of the matching singleton.